When the payment conditions of a subscription (abonnement) are replaced, the old F_ABOREGLEMENT rows are deleted first and the new ones inserted afterwards, with nothing tying these steps together. If an insert fails partway, the subscription is left with no payment terms or only some of them. The delete and all inserts should succeed together or be rolled back together.

This method builds a GenericRepository on the Context and runs a raw DELETE on F_ABOREGLEMENT for the given AB_No. It then walks listConditionReglement, maps each condition with Map(idAbonnement, conditionReglement) and inserts it through aboReglementRepo. Each of these statements commits independently. If Map throws or one insert fails, the delete has already taken effect, and the subscription keeps only the rows inserted before the failure, or none at all.

The class already offers ExecuteInTransaction, so I'll wrap the delete and the insert loop in a single call to it. That is better than opening a transaction by hand in this method. It still needs a check that genericRepo and aboReglementRepo run on the same Context connection that ExecuteInTransaction enlists. It also needs a check of how the helper behaves when the caller is already inside a transaction. An empty listConditionReglement still just clears the rows, as it does now. A test should make one insert fail and confirm the original règlements are still present afterwards.